The main-screen tests do not exercise the phone-side calls at all. Recording start/stop, rotation, the 255-only search, local-area IP list building and provider disconnect are untested. Nothing checks that stopping the quit-checking service makes Back stop showing a toast. We want test coverage that pins these behaviours down, so that regressions in the phone bridge or in service shutdown get caught.

Today the main-screen tests cover network availability and the Back key, but nothing drives app.Phone. I want one test that calls each phone entry point and checks its effect on the other side. StartRecord and StopRecord should flip ImiUDPGameSearcherHelper.Instance().recording. Rotation should read back whatever the helper holds, so I set it to 3 first. StartSearch255Only should show up as the last "Phone"-prefixed log entry. DisconnectProvider should clear connected. For GetLocalAreaIPList, a /30 (255.255.255.252) around 10.0.0.1 is the smallest useful case. By default the network and broadcast ends are dropped, leaving 10.0.0.1 and 10.0.0.2. With the extra false argument all four addresses come back. That pins the boundary handling exactly.

Then I stop QuitChecker through ServiceMgr and press Back. After a short wait, no Toast(Clone) should be on screen, which shows the service really stopped handling the key. The test does not need Tap-style helpers shared across test classes. DialogTest and OlderScreensTest each carry an identical private Tap, so I move it into AppTest as a protected static helper and delete the copies. That removes the duplicate and keeps them from drifting apart.